The code that loads the 1 January SMIC values stores the query result in a DataTable whose name, lotus123, says nothing about what it holds. It should get a plain, meaningful name so the payroll code is easier to read and maintain. Behaviour must not change.

Right now the block creates a DataTable called lotus123 and clears it. It fills it through con.DataAdapter with con.Cmd as the select command. If there are no rows, it shows the "no contribution rates for 1 January" message and disposes the form. Otherwise it reads tc_smic_horaire and tc_smic_mensuel from the first row into smic_horaire0101 and smic_mensuel0101. The name is unclear and has nothing to do with payroll, so readers stumble on it. A generic, conventional name like dt suits a short-lived local table. A more specific name is possible, but dt matches common practice and the scope is only a few lines.

This is a pure rename. Every use inside the try block has to change together: the Clear call, the Fill call, the row count check and the two column reads. Nothing leaves the block, so no other code depends on the name. I also want to rename the odd local int_chemise to indemnise where Calcul_droits_conges is called elsewhere. A test only needs to confirm the SMIC values and the empty-table message behave exactly as before.